The profile shape goo type throws whenever Grasshopper asks for its TypeDescription or TypeName while its Value is null, and its CastTo is not picked up as an override of the base implementation. Descriptions should work for empty shapes, and casting should go through the Grasshopper machinery.

Today TypeDescription and TypeName each concatenate a fixed prefix with this.Value.ToString(). The existing comment already admits that both throw when Value is null, which is a normal state for an empty goo instance. I plan to call this.ToString() on the goo itself instead. That probably routes to an override in this class that handles the null case, but I still need to confirm that ToString does not read TypeName or TypeDescription, or the change would recurse without end. Once that is fixed, the warning comment goes away.

CastTo<T> is declared as virtual, so it hides the base method instead of overriding it. Callers that go through the base type, as Grasshopper does, probably never reach the duplicate-handing logic that prefers mBrep over the curve. Changing it to override fixes the dispatch, as long as the signature matches the base class. Tests should check that both properties return without throwing when Value is null, and that a cast through the base reference returns a Brep duplicate when mBrep is set.